The execution framework still relies on Silverlight-only APIs. One example is loading the front-panel runtime assembly out of the application package through AssemblyPart. These APIs do not exist on desktop .NET/WPF, so the framework has to load that assembly with a standard call to build and run there.

Right now the code fetches "NationalInstruments.LabVIEW.FrontPanelRuntime.dll" from the package with Application.GetResourceStream. It then passes the stream to new AssemblyPart().Load to get the Assembly. AssemblyPart exists only in Silverlight. Other files in the port are dropping Silverlight APIs too: Deployment.Current.Dispatcher becomes Application.Current.Dispatcher, and XamlReader.Load becomes Parse. This call has to follow them. Desktop .NET has no loader that takes a stream, only Assembly.Load(byte[]). So I read the whole stream with a BinaryReader, sized by streamInfo.Stream.Length, and load the bytes. This keeps the resource-stream lookup and avoids changing how the DLL is packaged, unlike a switch to a file path or to Assembly.Load by name.

Edge cases: the stream must be seekable so Length is valid, and casting Length to int caps the size, which is fine for a DLL. The existing null check on frontPanelRuntimeAssembly stays. A null streamInfo, when the resource is missing, would still throw before that check, and the surrounding handling probably needs a look. A test should confirm that the runtime owner type resolves through this path.